In MeshLoader, the material save and load code uses throwaway-looking local names, `json0` for the texture JSON text and `mat0` for the material object being serialized. Nothing explains what they hold, and the trailing zero wrongly hints at a numbered series. Please give these locals descriptive names so the save/load path reads clearly, with no change to behaviour or to the files written and read.

In the loading loop, each ID in `textNames` has its texture JSON read from a file named with the pattern "{0}-Textura-{1}.json". That text goes into `json0` and is then parsed with `JsonUtility.FromJson<TexturaAGuardar>`. In the saving path, a `MaterialAGuardar` called `mat0` is filled from the collected `textNames`, `vecNames`, `vectores`, `floatNames` and `floats` lists. It is then written to `nombre + ".json"` through `JsonUtility.ToJson`. The zero suffix suggests there is a `json1` or `mat1` somewhere, which is misleading. The names also say nothing about what the values are. I'll rename them `jsonTextura` and `materialAGuardar`. Those match the Spanish naming already used in the file and tie each variable to its type.

This is purely a rename of locals, so the JSON shapes, file paths and format strings stay exactly as they are. Files already on disk keep loading. I still need to check each method for any other local or field with the new names, because a clash would either fail to compile or quietly capture the wrong value. Every use of the old names inside each method has to be updated. No new test is really needed. A save-then-load round trip of one material with a texture, a vector and a float should give identical results before and after, which pins down that nothing changed.